The furnishing test helpers skip the real input path. They open a placed product's click panel by calling DrawRoomScript.doubleTapFurniture straight on the product's object, so the plan's actual double-tap handling never runs. Booting a program for these tests also keeps static state that an earlier test's design changed. The tests should reach panels the way a user does, with a real double click on the product, and each boot should start from clean statics.

At present, FurnishSteps.DoubleTap looks up the product's object with ShareMethods.GetProductGObj, throws if there is none, and then calls DrawRoomScript.drawRoomScript.doubleTapFurniture(box, true) directly. The group-edit and favourite-group tests make the same direct call. None of them exercise DrawRoomScript.OnDoubleTap, the handler that turns a real double tap into doubleTapFurniture, so a break in that handler would go unnoticed. I'll move the lookup into a small public helper that performs a genuine double click. It clicks on an open spot of the object, using Person.OpenSpotOn with Person.Click at count 2, so nothing else in the plan catches the click first. DoubleTap will use that helper and then wait for HouseClickMessagePanel as it does now. The other tests can call the helper directly when they expect ClickFurnitureGroupPanel instead. The thrown error for a missing object stays the same.

The second fix is Boot. A test whose design changes static data should not leak into the next test. Calling SaveRenderSteps.FreshStatics before creating the ProgramHarness resets that state, and I'll note this in Boot's doc comment.

To check the change, I'll run the click-panel and group-panel tests on the real double click and confirm each panel still opens within its frame budget. I'll also run tests in sequence to confirm an earlier design's statics no longer affect the next boot.